Levels that have no level info crash the scene HUD. The medal texts are never looked up for such levels, so they stay null, and the code that colours the medals then throws. This can happen once at setup and again on every frame. The wanted outcome is that these levels play normally. The HUD should still show the time and the zombie count, and no medals should be lit.

In InitFromSetup, goldText and the other medal texts are only found when levelController.levelInfoScript is non-null. The existing comment there already says that the SetTextColor calls further down then throw on the null texts. Update also works out which medal is still reachable from the level time and the medal times, and it colours the texts to match. With no level info, the medal times probably don't exist either, so that block can fail in more than one way. Update uses the fields InitFromSetup fills. The timer and zombie counter, though, don't depend on level info.

I'll fix it in two places. First, SetTextColor returns early when its Text is null. That covers the setup calls and any other caller in one spot, and it means I don't have to wrap every call. Second, Update checks LevelControllerScript.Inst().levelInfoScript after writing scoreText and zombiesToKillText. If it is null, Update still calls DoDebugText, so the debug output isn't lost, and then returns before the medal logic reads any medal data. The null guard alone wouldn't be enough, because the medal times would still be read. I'll update the class summary to say that a level without level info shows no medals, and the setup comment to say that SetTextColor skips the null medal texts. A test should load a level without level info and run several Updates. It should pin down that nothing throws, that the time and kill-count texts update, and that levels with info still colour their medals as before.